In the AI chat handler, the local variable holding the exchange timestamp is named `timeceiving`. That name is unclear and looks like a typo, which makes the note-logging code harder to read and review. Please give it a plain, self-explanatory name. Behavior must not change: the same single timestamp should still be passed to log preparation, to draft saving and to log appending.

The handler reads `DateTime.Now` once into `timeceiving` and passes that one value to `AiChatNotes.PrepareLog`, to `AiChatNotes.SaveFromExchange` and to `AiChatNotes.AppendLog`. Each call sits in its own try block, and the appended log only runs when `log` is not null. It is unclear what "timeceiving" is supposed to mean. What the value actually holds is the moment of this exchange, so I'll rename it to `time`, which matches how it is used.

This is a pure rename of a local, so all three uses have to change together. I'll keep the single capture rather than calling `DateTime.Now` at each site, because the log entry and the skill draft should share the same timestamp, probably so they can be tied together. I won't touch the exception filters, the `log?.Origin ?? ""` fallback or the `r.Ok` branching. The name is scoped to this method, so nothing outside it should depend on it, although I still need to check for a `time` in an enclosing scope that the new local would clash with. No new test is needed. Building the project and running the existing chat-note tests should confirm that the timestamp still reaches all three calls as before.